The collective-children check-up card (eb_jtetbj) in the statistics reports asks whether to count local or out-of-town children, but the figures probably come out the same for either choice: every enrolled child is counted whatever their residence. The card should count only local children when the local option (1) is chosen and only out-of-town children when the out-of-town option (2) is chosen, using each child's residence in the class roster. This matters because the two versions are filed as separate returns, and mixing the groups inflates both. The tests should cover both choices.

The check-up card test calls StatisticsSHBReports with MhAge, eb_jtetbj, 2026, 1, 0 and an empty last value. It checks that Tom and Kim show up as enrolled at age 3 (ryets03 is 2) and Ann at age 4 (ryets04 is 1). It also checks the examined, anaemia and caries counts, that glbscs3 is absent, and that the card ends with hjfl00 set to 本市. The fourth value looks like the residence choice, and the 本市 label suggests the report already knows which group it is meant to describe. The counts themselves probably never look at the children's LOCATION attribute in the Class dom, which is the bug.

The fix is to filter the children behind every figure on the card by LOCATION. Option 1 keeps local children, which in this roster are marked 本片. Option 2 keeps out-of-town children, marked 外埠. I want the filter applied once, to the set of children the card is built from, rather than to each figure separately. Then enrolment, examinations, anaemia, caries and rickets all stay consistent with each other. Testing LOCATION inside each count would be easy to get wrong for one figure and hard to notice. I still need to check how the existing code gathers the children, and whether the MedicalRecord rows are joined to the roster or read on their own. If they are read on their own, the filter has to go through the pid, because the record does not carry a residence.

Some edge cases need a decision. A child with no LOCATION attribute, or with a value outside the two choices, should probably count in neither return. Otherwise an unfilled roster would quietly land in the local figures. 本市 also appears as a residence value elsewhere, and I still need to decide whether it counts as local alongside 本片, then keep that choice in one place. The 0 that follows the residence choice should keep whatever meaning it has now.

The existing assertions depend on the fixture's children having a residence. So the test first marks every FO in the Class dom as 本片 and runs option 1. All the current figures stay the same, including ryets03 at 2, ryets04 at 1 and the 本市 label. That shows the filter removes nothing from an all-local school.

Next the test marks p2, Ann, as 外埠 and runs the report twice. Option 1 must give ryets03 of 2 and ryets04 of 0, so Tom and Kim remain and Ann drops out. Option 2 must give ryets03 of 0 and ryets04 of 1, so only Ann is counted. These two runs pin down both directions of the filter and show that the groups do not overlap. A later test in the same method, about importing into a report with no saved table, runs after these. It does not depend on the roster, so the edited LOCATION values should not affect it.

A related fixture needs updating too. The person evaluation report test stores FAT as '轻度肥胖(26.51)', with a figure in brackets. It should store only the grade, '轻度'. I still need to check that the evaluation report's rendering and the assertions that follow expect a bare grade there.